When a project has editing restrictions, resource fields can still be changed by anyone through the resource's field setter, which ignores who may edit them. Resource edits should follow the same rules: a user not permitted to edit a field should see the change refused and the value left unchanged.

Right now SetField on a resource goes straight into its switch on the field id and writes the value. It never consults the file's RestrictionManager. So even when a project is protected and a field group grants a resource field only to certain team-member emails, any user can overwrite, say, a resource's name. The fix belongs at the top of SetField, before the switch. That way every field id is covered by one check instead of guarding each case. When the manager reports any restriction, I ask GetAccessTypeForResourceField for the current user's email, taken from CrossPlatformMethods.GetEmail(). Anything other than AccessType.Allowed returns false without touching the value. Unrestricted projects skip the lookup entirely, so their behaviour stays as it is.

The bulkFillGuid parameter is still accepted, but a denied field now exits before it is used. Whether bulk-fill callers handle a false return sensibly probably still needs a look. A test should protect a project with a resource field group listing one email. The listed user's SetField should succeed and change Name. Another user's should return false and leave Name at its old value.